Two tests in ClientDataSetActionTests each set up the same conflicting edit by hand, inline. The source's pear is renamed to "pears" and its change log merged, and the client's QTY is set to 11. Each copy is seven lines and they are identical. That makes the tests longer than they need to be and lets the copies drift apart. I want that shared setup written once and used by both tests, with no change to what the tests check.

Both apply tests in this file build the same conflict. They edit the source's NAME to "pears", post it and call MergeChangeLog on the source. Then they edit the client's QTY to 11 and post it. The only difference is before that: one test also adds pfInKey to the source's ID ProviderFlags. I'll pull the shared sequence into a private static helper, Conflict(client, source), next to the existing Client helper, and call it right after Form(client) in both tests. The pfInKey line stays where it is, so the order relative to Form and the apply action setup does not change.

The sibling test file gets a helper with the same name. It takes a TDataSet source and skips MergeChangeLog, because that source is not a client dataset. Here the source really is a TClientDataSet and the merge matters: it probably makes the provider see "pears" as the current record and not a pending change. So I keep the TClientDataSet parameter type and the MergeChangeLog call rather than copying the other file's version. I'll note the merge in the doc comment. The assertions stay exactly as they are, so the tests should pin down the same reconcile behaviour as before. Any difference in results would point to a mistake in the extraction.